EqpAttr carries some noise that makes it harder to read and maintain. getRecipeStr builds its recipe text into a temporary local only to return it on the next line, with stray blank lines left behind. The rarity-gradient lookups and the price and mana calculations also spell out casts the compiler already applies. I want these spots tidied so the class reads cleanly, with no change at all to the recipe text, the name and icon formatting, or the computed prices and mana values.

Right now getRecipeStr formats the ingredients, craft limit and craft cost lines into a local `str` and then returns it. The local adds nothing, so I can return the string.Format result directly. The format string and its arguments stay exactly as they are, so the text players see does not change.

The other spots are redundant casts. The name formatting and the icon gradient both index GameMgr.rarityGrd with `(int)Rarity`. getPrice and getMana start from `(float)this.basePrice`. If basePrice is an integer type, assigning it to a float local converts implicitly and gives the same value, so that cast can go. The Rarity cast is less certain. Dropping it only compiles, and only means the same thing, if Rarity is already an integer type or if rarityGrd is keyed by Rarity's own type. The `Rarity > 0` comparison in the icon path suggests it is numeric, but I still need to check the declarations of Rarity and rarityGrd before removing that cast. If Rarity turns out to be an enum and rarityGrd an array, I keep the cast.

Nothing outside this class should need to change, since no signatures move. A test should check that the recipe string, the colored name and icon strings across several rarities (including zero), and getPrice and getMana for a few basePrice and cLv values all come out identical before and after the change.